The Android app's test suite cannot yet exercise the web app's calls into the native client. We need tests that drive the page-to-native bridge for softphone configuration, the back button, status bar colour, native values, permissions, file chooser and downloads. The shared app fixture has to give those tests what they need: a first launch that arrives from the install referrer's link, the URL the app started on, a test SIP account, a way to issue page calls, and a way to check which scripts were sent back to the page.

Today the fixture starts stub servers, sets the provisioning URL and Sentry DSN, starts the launcher in a fresh temp directory and waits for the webview to load. Nothing more. Each new test class (web app, navigation, permissions) would otherwise repeat the same plumbing. So I'm moving the common pieces here: a Page helper that forwards "page <call>" through Launcher.Program.Execute, an AccountJson string whose push_url points at the stub servers, and PageGot, which checks webview.Scripts while holding a lock because scripts can be recorded from another thread.

The first launch has to look like an install-referrer arrival. That needs to happen before Program.Start, so I put "install_referrer=sys1&invite_h=firstlaunch" on the clipboard first. The app reads it on startup, and a later test can assert that GetNativeValue systemChooserKey returns "sys1". I record StartUrl right after the webview loads, because later tests navigate away and the start page shows the parameters passed through.

ConfigureSoftphone has to be idempotent, since the fixture is shared across the "app" collection and test order isn't fixed. If sipClientHandler is null, I select webrtc, wait for both the handler and webRtcClient, and require ConfigureNative to return "True". Either way, I then wait until sipAccountUser is "100". Tests should pin down a few things. ConfigureNative should store the account in the webrtc_account_json preference, register the uuid and token with the push stub, and send naSetPushStatus(true). It should also return "False" for malformed JSON.